This data helper class reimplements table-cell number parsing and list serialization that the shared AppData code already provides. Its own readers split on ",", "&" and "@" by hand, ReadScript adds rules of its own about spaces and empty lines, and the unit, ingredient and shop records save their lists in a private count-then-values layout. This leaves two parsers that can drift apart and a save layout unlike the rest of the game. Table cells should parse exactly as AppData does, and these records should save and load their lists the way other AppData-backed data does.

Right now ReadInts, ReadInts2 and ReadInts3 each return an empty array for a null or blank cell. Otherwise they split the cell themselves with StringUtil.Split on ",", "&" or "@", trim each number and call JInteger.ParseInt, nesting one reader inside the next. The comment already says this is "the same as" AppData.GetIntArray, GetInt2Array and GetInt3Array, so the two copies only agree as long as someone keeps them in step. ReadScript goes further. It counts and skips lines that are blank after trimming, and its doc comment promises that spaces around numbers are ignored. WriteIntList and ReadIntList store a short count followed by ints. WriteBoolList and ReadBoolList store a short count followed by booleans. Callers wrap some of the reads in Fit to pad or cut them to the item or ingredient table length.

I'll keep the blank-cell guards in ReadInts, ReadInts2 and ReadInts3, so an empty cell still gives an empty array whatever the AppData methods do with "". The actual parsing will delegate to AppData, and the comment will say the cells are read with those methods. ReadScript becomes plain ReadInts2. That means I stop promising anything about spaces, and I stop promising to drop empty lines in the middle of a cell. Only "an empty cell gives no line" still holds, because of the guard. Whether GetIntArray trims, and what it does with "1&&2", still needs a look before I rely on it. The doc comment should only claim what I have checked.

For persistence, the existing AppData conversions cover this: IntToByteArray and BooleanToByteArray, written with StreamUtil.Write(os, ..., true), and read back with StreamUtil.Read(stream, true) through SbyteArrayToInt and SbyteArrayToBoolean. The latter two have an overload that takes a target length, which replaces the Fit wrapping on itemUseNum_, itemUseFind_ and toppingFind_. Fit itself stays, because topping_ still uses it. Once the unit, ingredient and shop records all switch over, the four list helpers have no callers and can go. This probably changes the bytes on disk. Saves written with the short-count layout will likely not load, so I need to check whether any existing save data must still be readable. I also need to check whether IntToByteArray keeps the full int range for values like affinities or counts.

Tests should pin down a few things. Blank and null cells must give empty arrays at every depth. A nested cell like "30&9,2,1&32,5" must give {{30},{9,2,1},{32,5}}. ReadScript must agree with ReadInts2. Serialize followed by Deserialize must round-trip each record's lists, including when the item or ingredient table length differs from the saved length, in both the padding and truncating directions.